In the rebuilt city scene, nothing ever puts the first highway tracks on the road. The track pool is filled, but every piece stays inactive until something calls InitialTracks by hand. Driving or walking onto the highway should lay out the starting tracks once, as the game does.

The scene builder makes a track pool with TrackA and TrackB, sets amountToPool to 8, and places a TrackStart at z 300. All pooled pieces start inactive, and the only thing that activates the first ones is InitialTracks, which today is called only directly from the test. In play, the player reaches the highway and finds no road. I need a trigger at the highway's entrance. The scene already uses TriggerActionEvents for this kind of thing, so I'll place a HighwayEntrance box trigger at z 295, just before the track start. Its activator tags are "Player" and "PlayerCar", so it fires whether the player walks in or drives in. disableOnTriggerEnter makes it fire once, so the tracks are not laid out again on a second pass. InitialTracks gets wired to TriggerEnter_Events. That needs System.Collections.Generic for the tag list.

The test should stop calling InitialTracks and go to HighwayEntrance instead. It should assert that the entrance is then hidden, and that the active track x positions are 50 through 300. Entering the trigger happens a moment later than the direct call did. So the later timed check probably has to wait a little less, 4.95 instead of 5.05, to land in the same window before the first track moves.